The element browser lets a user sort the grid by a column (for example Mark) and then delete selected rows from the context menu. Nothing currently confirms that, after such a sort, deleting a row removes the element the user actually picked rather than whichever element sat at that position before sorting. Deleting the wrong element would silently damage the model. This needs a regression test.

The browser tests run CommandElementBrowser on the Walls fixture with a preselection and drive the form's grid directly. Existing tests cover showing and selecting elements, but none combine sorting with deletion. The risk is that the delete action resolves elements from the row's visual index instead of from data bound to the row, so a sort would make it target the wrong element. I have not yet checked how menuItemDeleteRows maps rows to elements. Since only the test is planned, I expect the production code to behave correctly already, and I want that pinned down.

The test first opens the context menu, so item availability is computed the same way a user would see it, and asserts menuItemSort is available. It closes the menu, answers the FormConfgirueFilter dialog by checking the Mark field in listViewFields and pressing buttonOK, and then sorts. Next it selects only the second row, confirms menuItemDeleteRows is available and clicks it. It asserts two things: the command output reports "deleted 4", accepting either line ending, and the remaining marks read "W1". Together these show that the sorted position led to element 4, not element 3, and that the grid refreshed to match.